The achievement window doesn't build against the project's current shared APIs. It still calls the window singleton through a lowercase `instance`, calls `ResourceManger.Instance()` as a method, and uses an older cell-view interface. The window should compile and behave as before: open, fill its achievement list after the delay, play the sound, and show the completion tip.

Today the window reaches its own singleton through `AchievementWindow.instance` inside the delayed `Timer.DelayInvoke` callback that starts `CoDelay`. It reaches the resource manager as `ResourceManger.Instance()`. In the cell callback it fills each reused `AchievementView` with `SetAchievementData(dataList[ID])` and then `RefreshView()`. The shared code these calls depend on has moved. `ResourceManger` is now a `Singleton<ResourceManger>`, so it probably exposes `Instance` as a property. Other call sites such as `UIManager.Instance` have already moved to the capitalised form. I follow that convention rather than adding compatibility shims, since the rest of the project has already switched.

The view follows the common `SetData`/`Refresh` shape. I need to confirm that `AchievementView`'s `SetData` signature takes the cell GameObject and the data row. The cell reuse logic and the `viewList.Contains` check stay as they are. `ID` must still stay below `showCount`.

A test should open the popup and step the engine. It should check that the list is empty before the 0.6s delay and shows the cells after it. It should also check the formatted `txtTip` text from `ShowComplete`, and that completing a reached achievement updates the cell's buttons.